Two spots in the WCF client channel factory code store a value in a throwaway local just to return it: the cached channel factory lookup and the duplex TCP factory builder. This adds noise. Return the values directly so the code reads more cleanly, with no change in behaviour.

Today, when ChannelFactories already holds channelName, the method casts the entry to ChannelFactory<TChannel>, puts it in cacheChannel, and passes that to CreateChannel together with instanceContext. Separately, the method that configures tcpBinding (protection level None, default algorithm suite) builds a DuplexChannelFactory<TChannel> into tcpchannelFactory and returns it on the next line. Neither local is read anywhere else, so both only add lines. This is a tidy-up, not a bug fix.

I am folding each expression straight into its return. Evaluation order and the cast stay the same. If the `as` cast fails, CreateChannel still receives null, exactly as it does now. I am leaving the unlocked ContainsKey check before the lock as it is, because changing caching or locking is outside this cleanup. No other code should need to change. Existing tests that cover the cache-hit path and duplex factory creation should keep passing unchanged.